The control factory builds its text blocks, buttons, data grids and card borders with brushes and styles from ViewHelper. Our dialogs, such as the licence window, take their theme from the shared dialogs class instead. The result is two places that define the same look, and they can drift apart, so factory controls may not match the windows that contain them. I want every brush, the primary button style, the grid row style and the card border used by the factory to come from the same theme source as the dialogs. Dialogs would then look consistent, and the colours would live in one place.

Today ControlFactory takes all of its appearance from ViewHelper. Its public static brushes are SecondaryTextBrush, BorderBrush, SelectedForegroundBrush, TextBrush, DisabledBrush, HeaderBrush, SelectedBackgroundBrush and HoverBrush, and each one copies a ViewHelper brush with the same name. CreateTextBlock picks between LabelBrush and TextBrush. CreateButton applies PrimaryButtonStyle when isPrimary is set. The data grid builder uses SurfaceBrush for its background and row background, BorderBrush for the grid lines and border, and RowStyle as the base style for the highlight row style. CreateBorder hands off to CreateCard with a default padding of 14.

The dialogs now get their theme from App.Dialogs.O; the licence dialog, for example, calls App.Dialogs.O.a(this) on itself. As long as the factory reads from ViewHelper, the controls it hands out can disagree with the window they sit in. The fix is to point the factory at the same source. I am keeping the factory's public brush fields and method signatures exactly as they are. Callers such as LicenseDialog, which uses CreateButton, then need no edits, and only the source of each value moves. The simplest alternative would be to leave the factory alone and make ViewHelper forward to the dialogs class. That keeps two names for one thing and leaves the factory tied to a helper we probably want to retire, so I won't do it.

The members on O have short names whose meaning is unclear from the names, so I have to map each one by role and not guess. I read them as follows: bzq for text, bzp for labels, bzr for borders, bzt for selected foreground, bzm for disabled, bzw for header, bzu for selected background, bzv for hover and bzo for surface. The parameterless A() is the primary button style, a() is the row style, and A(child, padding) builds the card. One thing in this mapping needs checking before I finish. SecondaryTextBrush and TextBrush both resolve to bzq, and the non-label foreground in CreateTextBlock uses bzq too. In ViewHelper they were separate brushes. If the dialogs class has its own secondary-text brush, SecondaryTextBrush should probably use it, because otherwise secondary text loses its visual distinction.

The static fields are initialised once, so O's brushes must already exist when ControlFactory is first touched. If O builds them lazily or from resources that are loaded later, the fields could capture null. I need to look at how O creates its brushes. The new Style(typeof(DataGridRow), …) constructor needs a base style that targets DataGridRow or one of its base types, so a() must return a style of that kind. A() for cards must respect the padding it is given, so that the default of 14 and any explicit padding still apply.

Other files still call ViewHelper directly. Those need a review to decide whether they move to the dialogs class in the same way or stay as they are for now. The new helpers for opening paths and setting the selection sit in the same App.Dialogs namespace. That fits with treating that namespace as the home for shared UI services.

A test should check that each ControlFactory brush is the same instance as its counterpart on App.Dialogs.O, and that TextBrush and SecondaryTextBrush hold the brushes they are meant to hold. It should also check that a primary button gets the dialogs' primary style and a normal button gets no style, and that a data grid built with highlightSelected has a row style based on a(). Finally, it should check that CreateBorder without padding yields a border whose padding is 14 on all sides.